Bool bundle settings ignore triggers whose value is written in lowercase: a trigger set to "true" or "false" never fires, because only the exact casing "True"/"False" matches. Trigger values for boolean settings should match regardless of case, so natural lowercase configuration works.

Right now UserOnValueChanged walks every BundleSettingTrigger in Triggers and calls Apply only when t.Value is exactly equal to value.ToString(). Since bool.ToString() yields "True" or "False", any trigger authored as "true" silently never applies. The doc comment even records this as a known quirk. That is a trap for whoever writes trigger values, since lowercase is the usual way to spell booleans in config.

I'll switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing both sides or parsing t.Value with bool.TryParse. Parsing would also accept padded input and would need a branch for values that fail to parse. Ordinal-ignore-case keeps the same string-matching model and allocates nothing. A null t.Value simply won't match and won't throw. I also need to rewrite the summary comment so it no longer says "true" never matches. StringComparison lives in System, so I should check the file imports it. Tests should pin down that "true", "True" and "TRUE" all fire on true and not on false, and the same for the false variants.